The induction tag-entry screen works, but its code is hard to read and risky to change. Several button, checkbox and focus handlers have opaque two-letter names, a field holding the area type is abbreviated, and a local that holds the selected year is called a day value. Some locals use member-style prefixes or vague names, and the date dialog is identified by a bare number that must match elsewhere. Please give these clear, descriptive names so maintainers can follow the screen's logic. Screen behaviour, including buttons, date selection and RFID scanning, must not change.

Right now the screen's event handlers are called kr, ks, kt, ku, kw, kx, ky, kz, la, lb and lc. Their bodies show what they do: kr, ks and ku set the action to Next, Save or Prev and call validateTag. kt sets Back and calls performPreBackAction. kw reacts to the manual-scan checkbox, kx opens the date picker, ky starts a scan, kz clears, la does performLoc, and lb and lc handle focus loss on the tag-off and TID edit texts. Nothing in the names says any of this. I want the usual control_Event form: bNext_Click, bSave_Click, bBack_Click, bPrev_Click, scanItemManuallyCheckBox_CheckedChange, calDateButton_Click, bScan_Click, bClear_Click, bLoc_Click, tagOffEditText_FocusChange and tidEditText_FocusChange.

Several locals also mislead. In the date-format switch, dayValue is always read from yearsList and matched against yearsList, so it is really the selected year. It becomes yearValue in all three branches that use it, and the loops still start at index 1. In the single-tag power loop, mCurrentPowerLevel is a local, but the m prefix makes it look like a field. I'll call it powerLevel and keep the existing decrement and the loop condition, which runs while mSingleTagDoTask is set and the level is at least 0. The inventory result named tags is a response object and not a tag list, so it becomes inventoryResponse. I'll also rename evnt to ioEvent in HandleIOEvent, sValue to ainValue where the AIN value is extracted, and the field aType to areaType.

ShowDialog(1) relies on a bare number that has to agree with the id checks in OnCreateDialog and OnPrepareDialog. Renaming alone would leave that hidden link. I'll put the value in a named constant, Constants.DateDialogID, and use it in all three places. Then a future change to one site can't silently break the date picker. I'll keep the value the same so nothing depends on when the change lands.

The class is probably split across partial files, because the area-type assignment from reportTag and the dialog overrides probably live elsewhere. Renaming aType means updating every use of it together, or the build fails. The handler renames matter more: wherever the old methods are attached to Click, CheckedChange or FocusChange events, the subscriptions have to move to the new names. A missed subscription fails to compile, but a handler hooked to the wrong control would compile and still be wrong, so I'll check each pairing against what its body does. While I'm in the neighbouring files I'll also tidy equivalent expressions, such as a ternary that only returns true or false, and a string concatenation with empty pieces, as long as the result stays the same.

I'm deliberately not renaming mSingleTagDoTask, mScanning or the other real fields in this pass. The aim is readability with no behaviour change, and touching shared state spreads the risk. I'm also not restructuring the repeated year-selection blocks, even though they invite it, so this change stays a pure rename.

Since behaviour must stay identical, the main check is that the project compiles. After that, each button should still trigger the same action: Next, Save and Prev validate and Back runs the pre-back step. The date button should still open the date picker with the current date, so the dialog id still matches both overrides. The year spinner should restore the previously chosen year after the adapter is reset, and the trigger key should still start and stop scanning on press and release.